In the Boss component, the private field that holds the game manager is named `instance`. That reads like a singleton accessor, and `GameManager.instance` sits right beside it, so the two are easy to confuse. The field should have a name that says what it holds, with no change in behaviour.

Right now Boss caches `GameManager.instance` in a private field that is also called `instance`. It sets the field in Start and uses it when curHp drops to 0 or below, setting GameWon to true before destroying the boss after one second. The name is misleading. Inside Boss, `instance` looks like a static singleton on Boss itself, and the assignment `instance = GameManager.instance` makes readers look twice. I'll rename the field to `gameManager`. I'm not removing the cache and reading `GameManager.instance` directly at the win point, because the cached field is already how the class works, and keeping it makes this a pure rename.

The field is private and not serialized, so no scene or prefab data refers to its name. The only places to update are its declaration, the assignment in Start and the GameWon write in the death branch. Behaviour stays the same, including the case where GameManager.instance is still null when Start runs. No new test is needed beyond checking that killing the boss still sets GameWon.